When a character takes damage, no hit sound plays, so a hero getting struck is silent. Separately, after the last boss dies with no enemies left, the lighting stays dimmed instead of returning to normal. Both should behave correctly and be covered by tests.

The environment test works around the boss bug today. After destroying the ice boss, it spawns a MeleeGrunt before waiting for main.intensity to return to 0.6. The grunt is needed because bossInScene is only updated inside the loop over tagged enemies. With no enemies the loop never runs and the flag keeps its old true value, so the light stays dim. Once GameManager resets bossInScene to false before that loop, the extra spawn is no longer needed. I remove it so the test checks the real case: the boss is gone, nothing else is in the scene, and intensity still goes back to 0.6 within 200 frames.

For audio, Character's damage path will call the audio manager's character-hit method, guarded by a null check on GetAudioManager. In the music test I call range.TakeDamage(5) and then assert Source("HeroHit").isPlaying straight away, without Until. The sound should start in the same call that applies the damage, not on a later frame. I still need to confirm that PlayCharacterHit drives the source named "HeroHit", and that 5 damage does not kill the ranged hero.